Form modes are spelled inconsistently across the application (New/Edit in some forms, Insert/Update or AddNew in others). The product-discount list form should use the single agreed naming for insert and update modes, while its read-only, role-check and after-save behaviour stays exactly as it is.

Today this form switches on _ReturnFormMode. In FormMode.New it does nothing. In FormMode.Edit it checks the EditeListTakhfifFaktorKala role and calls FetchFormReadOnly when the user lacks it. After a fully successful save it copies the head into the change-check baseline and sets the mode to Edit. The shared FormMode type is being consolidated around InsertMode and UpdateMode, and sibling forms move to the same names. So I map New to InsertMode and Edit to UpdateMode here, changing names only and leaving behaviour alone.

I could keep the old names as aliases in the enum, but that keeps two vocabularies alive. Two switch labels with the same value also would not compile. I still need to look at the rest of this file and at callers that open the form with a mode. A test should check three things. Opening an existing list without the edit role gives a read-only form. A successful save of a new list moves the form into update mode. Closing right after that save does not prompt.